The UI and gameplay MonoBehaviour scripts are hard to read. Component access goes through redundant casts such as `((Component)this).transform`, null checks are spelled as `Object.op_Implicit((Object)(object)x)`, and locals have vague names like `num`. Make the code idiomatic Unity C# without changing how anything behaves.

In LockPositionCorrection, Start adds the current local y to Yoffset and then calls CorrectPosition. CorrectPosition computes half the world-space x distance between rightButton and leftButton. It then sets the local position to the right button's local x minus that half distance, with z kept as it is. DisplayPrice only updates objPrice when the object is truthy. All of this works, but the casts and the explicit op_Implicit call hide the intent. MonoBehaviour already inherits transform, so the Component cast can go. Using a UnityEngine.Object as a condition calls the same implicit bool operator, which also treats destroyed objects as null. That makes the plain `if (objPrice)` form equivalent, and I prefer it to `!= null`, which would read differently in other spots.

I'm renaming `num` to `halfDistance`. The math stays exactly as it is, including mixing world positions for the distance with a local x for the result. Doing the same cleanup in ConfirmBuy, ArrowPointer, FuelSpawn, FuelCollect, CoinCollect and FuelTracker keeps the codebase consistent. A test should confirm that the lock's position and the price text come out the same as before.